The traffic trigger script keeps its "already fired" state in a field named `a`, which says nothing about its role. Give it a name that makes the one-shot behaviour obvious, so anyone reading the class understands the guard without having to trace every use.

Right now `traffictriger` holds a bool `a`. `Start` sets it to true, and `OnTriggerEnter` checks it together with the "Player" tag before calling `car.SetActive(true)` and clearing it. That makes the car activate only on the first player entry. The summary comment has to explain this by saying that "the flag a" blocks repeats, which is a sign the name isn't doing its job. I'm renaming it to `ones`, meaning "fire once", and rewording the summary to refer to it. The pointtrigger counter is getting the same treatment, becoming `exits`.

This is a pure rename, so behaviour shouldn't move at all. `ones` starts true, the tag comparison stays the same, and the car still activates only once. I'm not adding any reset or disabling the collider, because that would change semantics. A play-mode test should confirm two things: the first player entry activates `car`, and a second entry or a non-player collider leaves it unchanged.